The World component's inspector section labels use the long attribute name, HeaderAttribute, while usual C# and Unity style uses the short attribute form. Make the Environment, Prefabs and Physics headers read the conventional way, so the class is consistent and easier to scan. The inspector should look exactly the same.

In World, the fields are grouped in the inspector by three header attributes, "Environment", "Prefabs" and "Physics", and each one is written with its full type name, HeaderAttribute. C# lets an attribute drop its "Attribute" suffix, and the short Header form is what Unity code normally uses. The other attributes on these fields, Reorderable and the usual serialization ones, are already written in short form, so these three headers are the odd ones out. Switching to Header is purely a change of spelling. It compiles to the same attribute with the same strings.

There is no other sensible choice here. Nothing about behaviour changes, and serialized data is not affected because no field is renamed or moved. Reorderable and the field declarations stay as they are. A test has nothing new to check beyond the project still compiling and the inspector showing the same three section titles. It is probably worth a quick search for other HeaderAttribute uses so they can be made consistent too.